In DialogueBubble, the screen-edge setup stores half the camera's visible width in a local variable named `height`. The comment has to apologise for the mismatch. Please rename it so the code says what it means. Behaviour must stay exactly the same.

Right now the method reads the main camera position and computes `Camera.main.aspect * Camera.main.orthographicSize`. For an orthographic camera that product is half the visible width. It goes into a local called `height`, then is added to and subtracted from `position.x` to set `m_ScreenRightEdge` and `m_ScreenLeftEdge`. The comment already warns that this is a half width, not a height. That warning only exists because the name is wrong. I'll rename the local to `halfWidth` and trim the comment. I'll keep the worked example of size 5 and aspect 0.5625 giving 2.8125, and the note that the edges are taken once, from the camera position at Start.

The variable is local, so nothing outside the method can refer to it. The arithmetic and the two fields are untouched. A test that fixes orthographic size 5 and aspect 0.5625 should still find the edges at 2.8125 on each side of the camera's x.